The test harness's Release helper takes its own frame count, defaulting to 4, separate from how Hold waits. Releasing input should simply hold the neutral gamepad state for Hold's usual duration, with no separate knob to keep in sync. The fully qualified list type on Games should also read more simply.

Right now Release(int frames = 4) forwards its own frame count into Hold with an empty GamePadState. That gives Release a separate default that can drift from Hold's. I'd rather Release carry no duration at all and call Hold(new GamePadState()), so it uses whatever default Hold declares. I still need to check what that default is, and whether any test calls Release with an explicit argument. Those call sites will no longer compile and should either drop the argument or call Hold or Wait directly.

While I'm in this file, I'll add a using for System.Collections.Generic and shorten the Games field to a plain List<Game1>. That is purely cosmetic. A test should pin down that Press followed by Release leaves the game reading neutral input after the frames Hold waits for.